The table tests take shortcuts a real player could not take. After joining, they click a close button that should no longer be needed, and they return to the lobby by forcing the lobby state. They should walk through the screens as a player would, so that they catch a detail window that stays open or a back button that leads nowhere.

JoinTable currently clicks "buttonAct_join" at once, without waiting for the detail window to appear. After the join it clicks "closeButton", which means that if the join leaves the detail window open, the test hides that. I want to wait until the join button can be clicked, and then assert that Window("tableInfo") is no longer active once GameMain is reached. That turns a leftover window into a failure instead of something the test quietly tidies up. I am also making JoinTable public, probably so that other tests can enter a table the same way.

Leaving a table ends in LobbyTests.BackToLobby, which calls GameControl.EventState("LOBBY") directly and skips the buttons. Client now gets its own BackToLobby that presses "backButton" until TitleDraw, for at most 5 presses, and asserts that every press changes the state. SignIn uses it too, so a test can start from wherever the previous one stopped. Every caller, both here and in LobbyTests, needs to move to Client.BackToLobby. The tests should pin down that the detail window closes by itself after a join, and that leaving ends in the lobby with my chips on screen.